The text boxes on this screen (the clone-name field) and the other screens and prompts get typed characters from the WinForms KeyPress event on the game's form. Typed text should instead come from the game window's own TextInput event, the same way on every screen. Characters should still arrive with OS key repeat and keyboard layout, and stop once the screen shuts down.

Today Init subscribes Window_TextInput to SCREEN_MANAGER.game.winForm.KeyPress with a KeyPressEventHandler, and the handler forwards e.KeyChar to keyboardCharacterEntered. Shutdown removes it with a new delegate for the same method, which delegate equality treats as the same handler. I want winForm's TextInput event instead. Window_TextInput then takes TextInputEventArgs and passes e.Character. The filtering in keyboardCharacterEntered stays as it is. I will use method-group syntax for both += and -=. The removal still matches on target and method, so the add/remove pairing holds. The known risk stays the same: an Init with no Shutdown between leaves two subscriptions, and each character arrives twice.

This has to happen on every screen and prompt that hooks KeyPress. A handler left on the old event would still fire alongside the others. In a file that also imports System.Windows.Forms, the Keys and ButtonState names probably clash and need aliases to the XNA Input types. The doc comments here that still mention KeyPress and the WinForms thread also need a look. A test should check that one keystroke produces exactly one character in the field while it is open, and none after Shutdown.